On the company detail screen, tapping the address button does nothing. It should open a map app at the company's coordinates, searching for its DBA name. The screen should also keep the state or territory text it shows so it can be used later.

Right now btnAddressTap builds an escaped query from _company.DbaName, with spaces turned into "+" and "&" into "%26", and then drops it, so the tap has no effect. The fix is to launch an ActionView intent with a geo: URI. It takes _company.Latitude and _company.Longitude, and the escaped name goes in as the q parameter. I'm using an intent instead of an embedded map because Android then picks whatever maps app is installed. If Latitude or Longitude are missing or zero, the pin may be wrong. That needs a look at how those values are filled. If no app handles geo:, StartActivity will probably throw.

_stateTerritory is readonly and never assigned. When the address text is built, it is either ShipTerritoryDescription, when ShipStateCode is "(NONE)", or ShipStateCode. I'll assign the field inline at both branches so it matches what the screen displays, and drop readonly so that works. A test should check both branches and the URI format.